Right now `IsAccessible` reports a file as usable whenever it exists. A file can exist and still be unreadable, for example because of missing permissions or a lock. Callers then fail later and get no hint of the cause. The check should return true only when the file can actually be read. When it returns false, the error should say why.

Today `IsAccessible` only returns `File.Exists` on `GGBasic.LocalPath(Path)`. That answers the wrong question: an existing file the process cannot open still passes. The caller also learns nothing when it returns false. I want the check to actually try the read. I'll open the file with `File.OpenRead`, dispose the stream right away, and treat any exception as "not accessible". Catching every exception is deliberate. A missing file, a missing directory, denied access and a sharing violation should all give false rather than throw out of a boolean query. On failure I record the reason through `GBGlobal.GB.Error.SetError` with `ErrEnumeration.gDEFile` and the exception's message. That way a caller that sees false can report why.

`SetError` must now replace the whole error state, not just the number and system text. I'm routing it through `InitWithString` so the text also becomes the message. A test should cover three cases. An existing readable file returns true. A missing file returns false with gDEFile set and a non-empty message. A file held open exclusively by another handle also returns false.